In the object-list writer and the property parser, each string goes into a function-level local misleadingly named `stringBuilder` before it is used once. This adds noise and hints at a StringBuilder that does not exist. Remove the needless temporaries without changing the output or how properties parse.

The writer loops from 0 to objectList.Count and, for each entry, assigns objectList[i] to a string local called stringBuilder, then passes it to writer.WriteLine. The property parser does the same with properties[i] before splitting it on the first '=' with a limit of 2. In both places the local is declared outside the loop and used exactly once. Its name suggests a System.Text.StringBuilder, which is confusing. Using the indexed element directly reads better and changes nothing. I'm not switching to foreach because that would be a bigger stylistic change than this cleanup needs. The same kind of single-use temporaries come out in the related screen, popup and map-size code.

Behaviour stays the same. The "[ObjectList]" and "[ObjectListEnd]" markers and the order of entries do not change. A property line with no '=' still throws on line[1], and values that contain '=' still keep them after the first split. A round-trip test should check that writing an object list gives identical text. It should also check that parsing "a = b=c" gives key "a" and value "b=c".